The delete, move-up and move-down actions for uni boxes in this control do not work reliably. The postback handlers look up the box type under the name "WM40_Unibox", but the type is named "WM40_UniBox" elsewhere, with a capital B. Because of this, deleting a box or changing its position can fail to find the object or the neighbouring boxes. Editors need these three actions to find the right boxes so they can manage page layouts without errors.

The postback handler checks the event argument, in lower case, for the prefixes "deletebox_", "moveupbox_" and "movedownbox_". It strips the prefix, taking 10 or 12 characters, and fetches the object through StormCMSSystem.Binder.GetObject("WM40_Unibox", id). For moves it also runs a query on Binder["WM40_Unibox"] to find the next box by WM40_Position: "greater than" in ascending order for move up, and "less than" in descending order for move down. The type name is written "WM40_Unibox" in all five places. The type is probably registered as "WM40_UniBox", and the binder's lookup is probably case-sensitive, so the type lookup or the query misses.

The fix is to spell the type name as "WM40_UniBox" in all five places. I considered making the binder compare names without regard to case, but that would change behaviour for every type in the system. That is too broad for a typo in one control. A shared constant would prevent this kind of drift, but for now I only need the spelling to match the registered name. I am not touching the move logic itself, including the unusual choice that moving up searches for higher positions. I am also leaving the null-position branch that sets Position to 0 as it is.

I still need to search the rest of the project for other uses of "WM40_Unibox" and confirm the exact registered spelling. A test should trigger each of the three event arguments against a few existing boxes. It should check that delete removes the right box and that each move swaps Position with the correct neighbour. It should also cover the boundary case where no neighbour exists and the query returns zero objects.